When saving justifications, a day is reported as inserted, and an update is reported as successful, even if the underlying insert or update fails. The command should report failure whenever a justification insert or update fails, so callers do not believe unsaved data was saved.

In the loop over dates, when ObtenerJustificacion returns false, the code calls InsertarJustificacion and ignores its boolean result. It then builds a JustificacionDto with dFecha and adds it to listJustificacionInsertaDto, so a failed insert still shows up as an inserted day. In the else branch, ActualizarJustificacion is called, its result is discarded, iTipoJustificacion is set to 2, and bReturn is hard-coded to true. Both paths hide database failures from the caller.

For the insert path, I check the result and return false right away, before the day is added to the list. Carrying on to later dates after a failure would leave a partly saved state that the caller has no way to see. For the update path, I still set iTipoJustificacion to 2 and assign ActualizarJustificacion's result to bReturn. One thing still needs a look: whether days inserted before a failure get rolled back by the caller or a transaction. Tests should check that a failing insert returns false and the date is not listed, and that a failing update makes the command return false.